On high-DPI displays, the control's minimum-size check misbehaves because MinWidth and MinHeight, which are device-independent, are compared directly against the window rectangle in device pixels. The minimum-size check should work correctly at any DPI scaling, not just at 100%.

Right now the code measures the window rectangle in device pixels (windowWidth and windowHeight from windowRect) and compares them with MinWidth and MinHeight, which are simply rounded through DoubleToInt32. The existing comment even states that no DPI conversion happens. WPF sizes are in device-independent units, though, so at scaling above 100% the minimum becomes smaller in real pixels than intended, and the window can shrink below its logical minimum. The fix is to convert the minimums to device pixels before the comparison, not to convert the rectangle into DIPs. That keeps everything after it working in pixels, the same units as the native rect.

I'll use _currentHwndSource.CompositionTarget.TransformToDevice to transform a Point built from MinWidth and MinHeight, then round X and Y with DoubleToInt32. That covers non-uniform X/Y scaling. The source or its CompositionTarget could be null at this point, so that still needs a look. A test should check that at 150% scaling a window smaller than MinWidth×1.5 pixels is caught, and that at 100% the results stay the same.